The Empresarial domain handler for record type 6051 (imports) cannot hand a scanned file to the core to be imported. Callers need a way to submit a file so the core registers the import with its start time and an initializing status, gives it an Id, and runs it.

Today the handler in Radar.API.Connection.Empresarial only reports its domain type, 6051U. It inherits the generic Write, so a caller could write an ImportacaoModel directly. In that case nothing fills in when the import started or what state it begins in, and every caller would have to remember to do that. I want a single entry point, ImportaArquivo(ImportacaoModel). It stamps DataHoraInicio with DateTime.Now, sets StatusImportacao to Inicializando, and passes the model to Write by ref as a WKBaseParaDados. The write assigns the Id, and because the caller's model is updated through the same reference, the caller can read it afterwards.

This needs using directives for Radar.API.Model.Core and the Importacao model namespace. Existing imports are probably not affected. A test should check three things after the call: the model has a non-null Id, the status is Inicializando, and the start time is set. It should also confirm that reading back by that Id returns the same values.